The pie and bar chart code in the thematic layer builder is hard to follow because its variables have meaningless numbered names. There is field2 for the value of each selected area, range2 for each area of the selection, numofrows2 for a block's row count, and nTheme2 for the unique-values theme. A reader has to trace each one back to work out what it holds. These variables should have names that say what they are, so the row and column indexing can be checked easily. Behaviour must stay exactly the same.

When the thematic type is "Pie Chart" or "Bar Chart", the code loops over valueRng with a dynamic variable named field2. Each element is the Value2 of one area of the selection. If it is an array, GetUpperBound(1) gives the column count, and each column adds a value for dataRow, which is computed as id + row - startRow - unionRng.Row + 1. Otherwise the scalar is added once for the row. Strings go through Functions.StringToDouble, and everything else goes through Convert.ToDouble with the invariant number format. The name field2 suggests a field, but the variable actually holds an area's values. That makes the comments about areas and columns harder to tie to the code.

I am renaming field2 to areaValues everywhere it appears in the loop: the IsArray test, the GetUpperBound call, the indexed reads, and the scalar branch. Although it is a dynamic local, the compiler will still catch a missed occurrence, because field2 would no longer be declared. Still, I need to replace every use inside that foreach and not just most of them. The same applies in the related file. range2 becomes thematicArea, numofrows2 becomes areaRowCount, and nTheme2 becomes uniqueTheme. For areaRowCount, I have to cover its declaration, every assignment including the one in the catch fallback, and the Parallel.For bound Math.Min(areaRowCount, numofrows) + 1. I chose plain local renames over restructuring, such as extracting a helper for the string-or-number conversion, because the goal is readability with no risk to behaviour.

Nothing observable should change. The dataRow arithmetic, the loop bounds, and the exception handling stay as they are. A useful check is to build a pie or bar thematic layer over a multi-area and a single-cell selection. It should produce the same valueList per row as before, and an area whose value is a single scalar should still contribute one value per row.